When the Money application runs on the desktop under Mono, the pages of its main tab control sit inside a frame and come out narrower than the screen. Because of that, the "Show" drop-down switch on the Accounts page is clipped or pushed off the page's right edge. The desktop build should lay out the tabs as on the device, with the pages spanning the screen so every control on them shows in full. The test should catch this regression.

The test currently builds the splash form and the MoneyForm and shows them at whatever size they are created with. After startup it checks only the tab captions, the icons parameter and the Add menu item. Nothing checks the geometry. Under Mono the TabControl draws a frame around its pages, so a control laid out for the device's full-width page ends up past the page's client area. I handle this in the shared device-control setup rather than in each form. Any TabControl at Left 0 is moved left by its DisplayRectangle offset and widened by the frame so the frame falls off-screen. The same adjustment runs again on LocationChanged, because the forms may move the control later. A tab control placed elsewhere is left alone. The Submit and Cancel buttons in another form also get a smaller font.

In the test I first run FormManager.FitToScreen on both forms so they have real screen dimensions. After the existing asserts I call Application.DoEvents and map dropDownMenuShow's screen rectangle into tabs.TabPages[0]'s client coordinates. The test then asserts the switch is wider than 1 pixel and that its right edge stays within page.ClientSize.Width. The message gives the switch's rectangle and the page's client size so a failure shows how far it overshoots.